The comment above the tutorial route setup in the quest-prepare network control is misleading. It talks about "Step3 and earlier", which does not match the Progress04 check it sits on. It also hides why Progress04 skips loading the bundled route. The comment should describe the real condition and the reason so nobody "fixes" the skip by mistake.

Right now the code calls `dataMgr.QuestManager.TutorialQuestRouteSetup()` whenever `TutorialProgress` is not `ETutorialProgress.Progress04`. The Japanese comment above it says route data comes from bundled data only for "Step3 and earlier". That wording uses a step numbering the condition does not use. It also implies the Progress04 route is not bundled at all, so it must come from somewhere else. The real reason is different: the Progress04 route is in the bundled data too, and skipping setup at that step keeps the rows inserted during earlier steps as they are. A reader could easily take the skip for a bug.

I'm only rewording the comment so it speaks in tutorial-progress terms and states that reason. Behaviour stays the same. The check is an inequality, so progress values other than `Progress04` also run setup. Whether values past 04 can reach this point probably still needs a look. No test changes are needed.